Saving a work centre after dropping a contract from its list fails. The contract is deleted, but it is then treated as one to update and a null reference error is thrown. A similar stale-entry problem affects clauses removed from a contract. Removals should save cleanly.

When a centre is saved, the code walks the stored contracts and calls RepositoryFactory.Delete<ContratoCentro>(id) for any that the dto no longer lists. The entity stays in centro.Contratos, though. The next pass builds idUpdate from every non-zero id in centro.Contratos, so the deleted contract comes back through it. FirstOrDefault on the dto returns null for that id, and GetContratoFromDto then dereferences the null. The existing comment already names this. The simplest fix is to remove oldContrato from centro.Contratos right after deleting it, so the later passes only see contracts that still exist. Adding a null guard in the update loop would hide the symptom and leave a deleted entity attached to the aggregate.

Clauses follow the same pattern. After Delete<ClausulaContratoCentro>(id), I also remove the matching item from contrato.ClausulasAsociadas. I find it by id, since at that point only the id is at hand. A test should save a centre with one contract left out and check that no exception is thrown, that the contract is deleted, and that the remaining contracts are updated. The same check applies to removing a clause.